On Mono, the registration view's exercise, relay and target combos end up with no selection whenever their bound lists are refilled. This happens, for example, after a participant is moved to another relay. Under .NET, the same combos keep showing the entry at the list's current position. Users then have to pick the choice again before the next action will work. The combos should keep a selection after every refill on both runtimes.

Today cmboPamStandPlass, cmboPamStartLag and cmboPamOvelse are set up the same way: DisplayMember "Name", ValueMember "Value", and a DataSource from this.bind (StPlassList, StHoStartLagList, StOvelseDefList). These lists are probably repopulated in place, not swapped out. When that happens, .NET moves the combo's SelectedIndex to the CurrencyManager's Position, but Mono's combo drops its selection, so SelectedValue becomes null. I can't fix this by setting DataSource again, because the lists are refilled elsewhere and the binding object stays the same. So I'll add a small helper, called right after each DataSource assignment. It casts the source to IBindingList and, on ListChanged, sets SelectedIndex back to the Position from BindingContext[DataSource]. The cast assumes all three lists implement IBindingList, which is worth checking in the bind class. Position can be -1 when a list is emptied, and SelectedIndex accepts -1, so that case is fine. The helper lives in the same region as the combo setup, and each call to it sits inside the existing try/catch.

Tests should check that cmboPamOvelse has a non-null SelectedValue right after the view opens. They should also check that cmboPamStandPlass still has one after a participant's relay is changed and the list refills, with the freed target still offered.